The processing code checks native return codes against a bare -4 to detect out-of-memory, which hides what the number means. It also carries misspelled identifiers, such as the `ipctLen` field and the `RawReduceNoiseStrenth` setting property. The wanted outcome is readable, correctly spelled names with no change in behaviour.

In the Details Enhancer paths, the `ret` and `stat` results are tested against -4 to decide whether to throw OutOfMemoryException instead of a generic Exception. The deghost path in another file does the same before throwing OutOfMemoryHdrGenerationDeghost. The intent is only clear if you already know the native convention. I'll compare against `(int)ReturnCode.OUTOFMEMORY` instead. That enum value probably already exists and should equal -4, which I still need to confirm so the throw paths behave exactly as before. The cast is needed because the results are ints.

The other part is pure renaming. The protected base field `ipctLen` becomes `iptcLen`, which touches its declaration, its assignment from `photo.IptcLen`, and every subclass that copies it into `IptcLen`. `RawReduceNoiseStrenth` becomes `RawReduceNoiseStrength`, along with its one caller. The registry key string is already spelled "RawReduceNoiseStrength", so stored settings are unaffected. A compile-wide search for the old names should find no leftover references. A test should check that a -4 result still raises OutOfMemoryException.